Sharing to Facebook from the game's share buttons never posts. Those buttons sit on screens where the game's time is stopped, so the five-second wait before posting never ends. The post should go out five seconds after the tap, whether or not game time is running.

Today DoAuthFacebook sets DoAuth, yields a WaitForSeconds(5), starts PostMessageFacebook, and only then clears DoAuth. WaitForSeconds counts scaled time. The screens that hold the share buttons, such as the pause or end screens, probably set Time.timeScale to 0, so that wait never finishes and nothing is posted. The doc comment also says PostMessageFacebook polls until DoAuth is cleared. Because the flag is cleared only after the post coroutine starts, that poll costs at least a frame and possibly a 0.1 s wait, which is itself a scaled wait.

I'll count the five seconds against Time.realtimeSinceStartup, yielding null each frame, since WaitForSecondsRealtime may not exist in this engine. Then I'll clear DoAuth before starting PostMessageFacebook, so its poll sees the flag already down and posts at once. The doc comment needs rewriting to match. A test should share with timeScale at 0, run the frames for a little over five seconds of real time, and check that the post happened and DoAuth is false.